Several identifiers, including the public whole-name rule field in the player profile UI, contain a Cyrillic letter that looks exactly like a Latin one. Searching for the name or typing it from memory silently fails. I want these names spelled entirely in Latin letters, with behaviour unchanged.

The player profile class exposes a public Regex named allowableСhar whose "С" is the Cyrillic capital letter, not Latin C. C# accepts Unicode identifiers, so it compiles and the username check works. But anyone writing allowableChar gets an unknown-member error, and a text search for it finds nothing. The validation class has a private field with the same flaw, and the two UI classes that reset a scroll view each have a WaitSсroll coroutine with a Cyrillic "с". I rename each one in place. The regex patterns, error keys and call order stay exactly as they are. Both StartCoroutine calls pass the method's result rather than a string name, so renaming the method and its callers together keeps them consistent.

Because the profile field is public, other code may reference it by the old spelling. I still need to search the whole project for the Cyrillic form, including any inspector or serialized use, though Regex is probably not serialized by Unity. A test should confirm that name validation still accepts and rejects the same inputs. A simple check that these source identifiers are pure ASCII would stop the problem from coming back.